The nested async state-machine wrapper for LoginWithFacebookInstantGamesIdAsync inside PlayFabClientAPI does not compile. Its property accessors and methods refer to static native field and method handles that the class never declares. Several sibling async wrappers have the same gap. The wrapper should build and expose its fields and its two state-machine methods like the others do.

The wrapper's accessors, starting with customData, read and write the boxed value through field offsets taken from static handles. Judging by the sibling wrappers, those handles are named NativeFieldInfoPtr_* for the state, builder, awaiters, result, customData, extraHeaders and request, plus method handles for MoveNext and SetStateMachine. None of these are declared on _LoginWithFacebookInstantGamesIdAsync_d__95, so every reference fails. I'll declare them as private static readonly IntPtr fields at the top of the class. Readonly still lets the static constructor assign them, and that constructor probably resolves each one by name. This wrapper needs three awaiter slots (__u__1 to __u__3) and a result local, which LinkPSNAccount and the others don't have. I should check that the names match the field names the constructor looks up.

The same omission shows up in other wrappers, and some of those also lack a static constructor, so those still need a look. A test should build the project and confirm that the static constructor leaves every handle non-zero. Then it should round-trip customData and the state field on a boxed instance.